When the player loses a circuit, the lose picture appears but the race keeps running underneath it. The player can still drive and finish laps afterwards. The lost race should freeze at that point. Finishing laps after losing must unlock nothing. Leaving the result through Menu or Restart should bring the game back to normal speed.

Today FinalTouchDown only draws the youWin or youLose texture with Menu and Restart buttons once en_win or en_lose is set. Time.timeScale is never touched, so cars keep moving and the finish line keeps counting laps behind the panel. The doc comment says a later result changes nothing. Still, a player who crosses the line after the rival has won is the case I want to pin down: no unlock may follow. The simplest fix is to pause time while either result is showing, as the lose panel elsewhere does. Both buttons then have to restore timeScale to 1 before loading a level. Otherwise MainMenu or the restarted circuit would start frozen.

The test races WinterLandCircuit and lets Cond1RivalCarGL3 finish three laps first. The player then finishes three laps. The test checks three things: youLose is drawn and youWin is not, Unlock1 is still 0, and clicking Menu at 450, 420 loads MainMenu with timeScale back at 1.